When a view's DataContext is bound, for example to a view model exposed by its parent, the view-model setup assigns the DataContext directly. That assignment replaces the binding, so later changes to the source no longer reach the view. The bound view model should still be initialised with its view, and the binding should stay in place.

In SetViewModelForView I read the view model from view.DataContext. I ask the resolvers for one only when the DataContext is null and not data-bound. I then set viewModel.View, call OnInitialized, and finally assign view.DataContext = viewModel. For a view whose DataContext comes from a binding, that last assignment sets a local value over the binding and breaks it. The value written is the same object, so nothing looks wrong at first, but the view stops following its source. I already call BindingOperations.IsDataBound in the resolver condition, so I will compute it once into a local. I will use it both there and to skip the final assignment when the DataContext is bound. The view model still gets its View and OnInitialized, in the same order.

An unbound DataContext that holds a view model keeps the old behaviour and is still assigned. The only case that changes is the bound one. A bound but still-null DataContext skips the resolvers, as it did before. What happens to it after that depends on the code between, which probably returns early when there is no model, so I should confirm that. I will update the summary comment to say that a bound DataContext is left bound.

A test should bind a view's DataContext to a view model and run SetViewModelForView. It should check that IsDataBound is still true, that View is set and OnInitialized is called, and that changing the binding source updates the view's DataContext.